Right now a jewelry heist never finishes. After I grab the jewels and leave the store, nothing tells me where to go to cash them in. The take is never paid out. If I die mid-heist, the store stays in its robbed state. I want a delivery point to appear with a route once I get away from the store. Selling there should only work after I lose the cops. Dying should fail the heist and reset the store so it can be robbed again.

At the moment the tick logic tracks `take` and draws it on screen, but nothing acts on it afterwards. Once the player leaves the store area no delivery blip appears, money is never credited, and death is ignored. The store's peds, props, jewel blips and duffel stay in their robbed state, so the heist can't be run again. I'll add a delivery step. When `take > 0`, no delivery blip exists and the player is more than 30 units from `alarmpos`, I pick a random entry from `DeliveryPositions` and the matching entry in `CutscenePositions`, then create a blip with `ShowRoute` on. Within 5 units of it, a wanted level above zero shows the help text "Lose the cops before you meet the buyers". With no wanted level, the buyers are spawned and the take is added to the player's money. I then show the "The jewels sold for $…" notification and reset. Death while `robberyactive || take > 0` gives "Heist failed" and resets too.

The reset should be one shared routine, not copied into each path. It deletes every entity the heist made, removes the jewel blips and the delivery blip, and has to null out the blip so the sale can't fire twice. The camera handling also needs `World.RenderingCamera = null` before `Destroy`, or the view stays stuck. Tests should pin down several things. No payout happens while wanted. Payout happens exactly once, with no leftover entities and one blip. After death the store is set up again with four peds and the sound stopped, and a second robbery starts its timer.